The update view model names its background work method and its completion handler with a misspelling, "Deloyment" where "Deployment" is meant. This makes the methods hard to find when searching for deployment-related code, and it reads as careless. Both methods should be spelled correctly everywhere they are used, and the update flow should behave exactly as it does now.

Start() creates a BackgroundWorker, hooks DeloymentClientUpdate to DoWork and runs it. That method goes through the products, increments UpdateCounter for each one that downloads, attaches DeloymentClientUpdateComplete to the client's UpdateComplete before calling UpdateAsync(false), and at the end calls the completion handler itself to release the extra count it held. The page advances only when the last download finishes. The only fault is the spelling of the two private method names. I am renaming both and updating every reference: the DoWork subscription, the UpdateComplete subscription and the direct call on the downloading path. A single rename step would do all of that together. Because both methods are private, nothing outside this class should break, though a quick search for "Deloyment" across the project is still worth doing in case of reflection or string references. Other files are getting similar cleanups of placeholder names like foo and s_foo at the same time.

Nothing changes in the logic. The Interlocked counting, the order of attaching the handler before UpdateAsync, and the final self-call all stay the same. A test therefore needs to confirm only that the build passes and that an update run still moves to the next page after the last download. That includes the case where a download completes before the loop finishes.